The logo and banner branding pages work out which uploaded file is the reseller, site or user image in two different ways. The logo page's index name is also vague. Both pages should read the same way, so a later edit cannot put a file in the wrong place.

On the logo page, hasResellerRow is true when Globals.IsISP is set, or when Globals.IsOperations is set and Context.Items["EnableSubResellers"] is present. The index `slot` is then 1 or 0. Index 0 goes to ResellerLogoFile only when the reseller row exists. `slot` feeds SiteLogoFile and `slot + 1` feeds UserLogoFile, each only when the byte array is not empty. The banner page gives the same mapping through an inverted `shift` and writes `1 - shift` and `2 - shift`, which is easy to misread. Neither page is wrong, but they drift apart. The bare name `slot` also does not say which file the index points to.

I am renaming `slot` to `siteSlot` on the logo page and rewriting the banner page to use the same hasResellerRow/siteSlot form, rather than carrying `shift` over to logos. With a positive flag and the site index named directly, the reseller, site and user reads line up. Behaviour should stay exactly the same. A test should cover both the case with the reseller row and the case without it. It should check that each non-empty upload lands in the right property, that the reseller file is never set when the row is hidden, and that empty uploads leave a property unset.